The filter-building code in the admin list pages names its comparison operators inconsistently. Some pages use OperType.Eq, others OperType.Equal, and substring search is called OperType.Like. Every page should use the same clear operator names: OperType.Equals for exact matches and OperType.Contains for partial text search. Filtering behaviour must not change, and the pages must still build.

In this page's BuildQuery, each request field that is present and non-blank becomes a query parameter. as_id, as_note and as_cdate are added with OperType.Eq, and as_name with OperType.Like. Other list pages spell the exact-match operator OperType.Equal, so the same idea goes by two names across the project. Like also names a SQL mechanism rather than what the caller wants, which is "the column contains this text." The operator vocabulary is probably being settled on Equals and Contains everywhere. Once the old member names go, every call site that still uses Eq, Equal or Like stops compiling. I am moving this page over together with the ResourceComment, ResourceFile, ResourceScore and Down pages, and other call sites in the project still need a look.

The fix is a direct rename at each call site. I am not adding aliases, because keeping both spellings would preserve the inconsistency this work is meant to remove. The one thing to confirm is that Contains produces the same wildcard-wrapped LIKE clause that Like did, so the as_name search keeps matching substrings. A test should check two things: a partial as_name value still returns matching rows, and as_id and as_note filters still match exactly.